In the degasser health check dialog, when Start is pressed while the pump is in error, the check resets the pump and runs, but the solvent selection valve position box is disabled. The operator then cannot pick where the valve goes. The chosen valve position should stay selectable and be honoured in that path, as it is in the normal one.

In the dialog's start handler, the branch for an instrument in error sets wasInstrumentInErrorStateOnStartButtonClicked, marks the start as successful and calls EnablePrimeControls(false). It then also sets ssvPosition.Enabled = false. So on this recovery path the valve position combo is locked. The position the user wants for line D probably never reaches the pump before the idle run. I will drop that line so the error branch treats ssvPosition the same as the rest of the dialog. I will not add special handling for the combo here. Whether the position is actually sent in this branch still needs a look in the code that follows start.

The existing test StartOnAPumpInErrorResetsItThenRunsOnIdle should grow to cover this. It should check primeD, pick SelectedIndex 4 on ssvPosition, and start with the extra flags to the Start helper. Then it should assert that SolventSelectionValveDPosition reads "5" once the result shows Passed. It should still assert Idle, function None, and the degasser no-vacuum reason.